When a guild war search starts, the client posts a "searching for a guild" notice to guild chat, but the message is sent with the wrong routing value, so guild members probably do not get it. The notice should reach the guild chat reliably.

When the search starts, the code sets the search time and request-count labels. It then calls GameMgr.Network.SendChatGuild. The arguments are ChatType.Guild cast to byte, the device's Application.systemLanguage as a UInt16, and the localized UI_GUILDWAR_SEARCHGUILD string. The method name already says the message is for guild chat, so a chat-type first argument adds nothing. Its first parameter probably picks the server that handles the packet. I believe the message should go to the zone server, so I will pass ServerType.ZONE_SVR cast to int.

I am keeping the change at this call site rather than changing the signature of SendChatGuild. Other callers of SendChatGuild still need a look to see whether they make the same mistake. The language code and the localized text stay as they are. A test should capture the outgoing guild chat packet when the search starts. It should check that the server field equals ZONE_SVR and that the text and language code are unchanged.